The detailed lifespan cashflow block in the report code is very hard to check. The locals that receive the cost categories have names that do not match what they carry. The one called `performance` goes to the discrete-cost treatment, `smooth` goes to the performance treatment, and the two interval values are called `curr` and `support`. A reviewer cannot tell whether each category reaches the right treatment without counting out-parameter positions. I want names that say what each value is, so the routing can be read at a glance. The calculated totals must not change. A nearby planned-downtime local named `download` has the same problem.

Right now the method takes the selected cyclic interval and the current-asset replacement interval from a `LifespanStudy`. It raises the first to at least 1 and the second to at least 0, then calls `PreCalculate(!study.HasCurrentAsset)`. It then calls `CalculateCashflows_Detailed`, which fills `total` and eleven more `SampleRangeCalc` values through positional out parameters. Each value is then passed to `AddToTotal` with one treatment from `BaseDecision`. The logic holds together, but the names are wrong. `constrained`, `shine`, `unplanned`, `refurb`, `patch`, `custom`, `ops` and `spares` say nothing about the cost they hold. `performance` and `smooth` are actively misleading: the fifth out value (`patch`) goes to `ContinuousCostTreatment`, the sixth (`performance`) to `DiscreteCostTreatment`, and the seventh (`smooth`) to `PerformanceCostTreatment`.

The fix is to name each local after the category it actually receives. I work that out from its position and from the treatment it is already routed to. Going in order after `total`, the values are planned direct, planned penalty, planned downtime, planned end-of-life, smooth (continuous), lumpy (discrete), performance, risk direct, risk penalty, risk downtime, and unplanned end-of-life. The intervals become `cyclicInterval` and `replacementInterval`. I should still check these names against the parameter names in the `CalculateCashflows_Detailed` signature. That signature is probably the real authority, and I am inferring the meanings from the current routing.

I am deliberately not changing behaviour. Because the out arguments are positional, one alternative would be to reorder them or regroup the `AddToTotal` calls so they read in a tidier order. That would change which value gets which treatment. The point is to make the existing mapping readable, not to move it. So I keep the argument order exactly as it is, and every `AddToTotal` call keeps the same treatment and, where it has them, the same 1.0 multiplier and the same threshold settings in the same position. I only change the identifiers. The `refurb + spares` sum under `EndOfLifeCostTreatment` becomes `plannedEndOfLife + unplannedEndOfLife`, and I reword its comment to say that planned and unplanned end-of-life costs are combined and counted once. That wording also explains why the two are summed.

The real risk is a transposition. Reusing the names `smooth`, `lumpy` and `performance` at different positions means a careless swap would still compile. So I check each of the eleven positions against its treatment one by one. The clamping is unchanged: a cyclic interval below 1 becomes 1, and a negative replacement interval becomes 0. The `PreCalculate` argument and the null check on the study also stay as they are.

The other report method that reads `result.PlannedCosts.DowntimePenaltyCost.ForCalc()` into a local called `download` needs the same tidy-up. `download` reads as if it were a network transfer. I rename it to `down` to match the neighbouring `pen` and `op`, and its `AddToTotal` call keeps `PlannedDowntimeCostTreatment` and `Decision.BenefitsMultiplier`.

A test should pin the routing rather than the names. For a lifespan study with distinct, non-zero values in each category, the accumulated total from this method should match the value computed before the rename. Ideally it should also show that each category lands under its own treatment, for example by switching one treatment at a time and seeing only the matching category change. It is also worth covering a study with a cyclic interval below 1 and a negative replacement interval, to confirm the clamping still feeds the same values into the calculation.